Saving a world and loading it again does not bring back the game state. Tiles, the player's inventory, chest contents and placed devices such as the OR gate and table should come back as they were saved. A game that cannot be reloaded loses the player's progress.

Loading restores an entity by asking its saved type for a constructor that takes a World, then invoking it. The code does not check the result for null, so any type without that constructor fails. GateOr has only a Game constructor, and a comment there says so: unlike GateAnd, it has no World constructor. Table is in the same position. I am adding a World constructor to GateOr that sets the same source rectangle, item rectangle, heat values, color and name as the Game one. It does not load the texture, which is probably handled elsewhere when a world is loaded. Table gets the same treatment.

The save format also stores a Type and a Color, which probably do not serialize cleanly. So the entity type is stored as a string and resolved with Type.GetType on load. The tile background is stored as the color's PackedValue and rebuilt on load. Other devices may also lack a World constructor, and I still need to check them. A test should place a chest, a table and an OR gate, change a tile, and put items in the inventory and the chest. It should then save and load, and confirm that the materials, the stacks and the device types all match.